In the Korean shop screen, the two methods that open the item shop and the purchase screen each load a prefab into a local variable called simply `obj`. The generic name says nothing about what the object is. This makes the two near-identical blocks hard to tell apart when reading or debugging. The screen should work exactly as it does now, but each method should name its instantiated object after the screen it opens.

Today `OpenItemShop` and `OpenPurchaseUI` both instantiate a prefab with `Instantiate(Resources.Load(...)) as GameObject`. Each parents the result to `Singleton<UIManager>.I.SystemGUICamera.transform`, zeroes its local position, sets its scale to one, and then fetches the screen component (`UI_ItemShop` or `UI_Purchase`) so it can wire up `m_OnClose`. In both places the object is just `obj`. The two blocks look alike, and in each one the component variable (`items`, `purchase`) already carries a meaningful name. So the vague name sits beside clear ones, and while reading I have to check which prefab string a given `obj` came from. I'll rename them to `itemShopObject` and `purchaseObject` so each name matches the screen it creates.

I considered pulling the shared instantiate-parent-reset steps into a helper, since the code plainly repeats itself. But that changes structure, and the task is only about clarity, so a rename stays smaller and easier to review. The variables are method-local, which probably means no other code refers to them. Each rename only needs to cover every use inside its own method, including the `GetComponent` call. The closures already use `purchase.gameObject` or the component variable rather than `obj`, so the callbacks shouldn't need edits, but I'll confirm that in the item shop's close handler. Behaviour should stay the same. A quick manual check that both screens still open, sit under the GUI camera, and close back to this shop is enough.